How far the parabolic bomb (bomba_parabolica) is thrown depends on the frame rate: a faster machine applies more pushes during the short launch window, so the bomb flies farther. The throw should have the same strength at any frame rate.

Right now, while `mover` is set, every `Update` applies a fixed impulse of `Vector2.Perpendicular(new Vector2(2, direccion))`, which is (-direccion, 2). It keeps doing so until the accumulated `time` passes 0.1 s. The number of frames in that window grows with the frame rate. The per-frame impulse does not shrink to match, so the total push scales with fps. I'll keep the per-frame structure and scale each impulse by `Time.deltaTime`. A factor of 60 keeps roughly today's strength at 60 frames a second. Moving the push into a single impulse or into `FixedUpdate` would also work, but both change more than this bug needs.

One edge case remains. The window closes on the first frame where `time` exceeds 0.1, so the total still shifts a little when the frame time doesn't divide evenly. The test in `NivelTests` should therefore use 1/16 and 1/32. Both should give (-7.5, 15) with `direccion` 1. The test also needs to reset the velocity and call `Start` again before each run.